Two getting-started wizard tests in the SmartHeater test suite each repeat the same long run of screen steps: log out, sign up, add a heater, name it, create a place and a room, reach the Wi-Fi password page, mark the network as having no password, and arrive at the connect-power page. Only the heater, place and room names differ between them. This duplication makes the tests harder to read, and any change to the wizard flow has to be made in both places. I want that shared walk written once, with each test stating only its names and its own checks.

Today GettingStarted_NewUserLinksUpAHeater_AfterAFailedTokenDeliveryGoesBackToConnect and GettingStarted_AFailedDeviceRegistrationGoesBackToConnect_AndTheRetryLinksUp both open with the same dozen steps. Each calls Sdk.Authentication.LogoutAsync, then drives _app through sign-up, the plus icon, Next and three name fields. They go on through the password page showing "label: Network: HomeWifi", the no-password toggle, and Next to "CONNECT POWER". The only differences are the typed strings (Convector/Homestead/Pantry against Boiler/Rectory/Vestry). The first test also keeps the password-page text so it can assert "button: NEXT (disabled)" on it. The second test throws that text away.

I'll pull the walk into a private async helper in the test class. It takes heater, place and room names and returns the password page's text, the string that _app.Shows gives back for the "tap Save" after the room name. Returning that string, rather than asserting inside the helper, keeps the NEXT-disabled check in the first test, where it already lives. The second test then doesn't take on an assertion it never made. I could have put the assertion in the helper, or passed in a flag for whether to check it. Either would quietly change what the second test verifies, or add a parameter only one caller uses. A return value is the least surprising choice. The helper also ends at the connect-power page on an open network, because both tests diverge only after that point.

The step order has to stay exactly as it is now. That means logout first, then the Shows/Command pairs in the same sequence, with names joined onto the same "type HEATER NAME: " style prefixes. Otherwise the screen scripting could behave differently. The first test checks NEXT-disabled after the no-password toggle rather than before, but it inspects the string captured before the toggle, so its meaning doesn't change. The second test now discards the returned string, just as it did before.

Nothing outside this file needs to change. The tests' later steps, such as the WrfHttpProvider.Port override and the Constants.ProdAPIUrl handling, stay as they are. What should pin this down is simply that both tests still pass unchanged in behaviour. The first still asserts the disabled NEXT button on the password page, and both still reach CONNECT POWER before their failure scenarios begin. A short doc comment on the helper will say what state it leaves the app in.